When a one-way or two-way job is added to a backup set, the line written to the set file must contain exactly the source and target folders the user entered. Today a folder path containing curly braces is not saved as typed, and saving can fail. Separately, ticking or unticking a job that is not the selected row should update only that job's line in the set file.

Each branch that appends a job builds the line as the marker ("---->", "----> x" or "<---->"), source, target and "True", joined by semicolons. It then calls w.WriteLine with a stray 0 as a second argument. That argument makes StreamWriter pick the composite-format overload, so the text is treated as a format string. Windows folder names may contain braces. A path with a lone "{" or "}" throws a FormatException, and a path containing "{0}" has that part replaced with "0". Either way the set file ends up wrong, and the line is what the parser later splits on ";". Escaping the braces would only work around the overload. The right fix is to drop the argument and call the plain string overload in all three places, leaving the marker texts and line layout unchanged.

The same area has a related bug. The ItemChecked handler reads ListView1.SelectedItems(0) instead of e.Item. Ticking a box on a row that is not selected therefore rewrites the selected row's line, and it throws if nothing is selected. The handler should use e.Item throughout: for the image index, for which line to change, and for the new True/False value.

A test should open a set with two jobs, select the first, untick the second, and check that only the second line ends in False. Ideally it should also check that a job whose path contains braces round-trips unchanged.